Code that works with a FileSystemHost gets at its SSH connection through members with unclear names (w1, and u for the host name). This makes the sync, QuickSync directory query and timestamp-offset paths hard to read and review. I want one clearly named way to reach a host's connection, used the same way everywhere. Behaviour, including the host name in the timestamp-offset warning, should stay the same.

Right now CommandRunner2 reads `sshHost.w1` to get the `SshConnectionInfo` that goes to `transfer.b` during sync and to `transfer.l` for QuickSync directory queries. The timestamp-offset warning reads the host name through a different member, `sshHost.u.HostName`. So one concept, the host's SSH connection, is reached through two opaque names, and a reader cannot tell whether they are the same object. I plan to give FileSystemHost a single descriptive connection property and send all three call sites through it. A forwarding alias would be smaller, but it would keep the cryptic names alive, so I prefer a real rename. The risky part is the `u` call site. Before I point it at the new property, I need to check that `u` really returns the same connection as `w1`. If it does not, the host name in the warning could change without anyone noticing.

Other callers change too. ProcessSignals builds its direct stream copy from `(target as FileSystemHost)?.w1`. I am also giving the `SshConnectionInfo` stream methods it calls (`y`, `r4`) descriptive names, so every use needs updating. Any other place in the project that uses `w1` or `u` probably needs updating as well. A test should check that sync and directory queries still use the host's connection. It should also check that the warning still shows the expected host name, and that a copy between two SSH hosts still uses the direct stream path.